The map control in the main map window, and every piece of code that touches it, is still named after "Ralvevia". It is the one map that all map operations go through, so the odd name appears in the window, the map service and the mouse and extent handlers, and it makes the code harder to read and reuse. I want the control and its handlers to carry a plain, generic name everywhere. Nothing the map does should change: extent save and restore, zooming, centring, layer handling and the mouse and extent events must all work exactly as they do now.

The class that wraps the map window uses `_mapWindow.RalveviaMap` for everything. On load it restores `_properties.InitialExtent` if any of its four bounds is not NaN, and on closing it saves the current extent back. `Initialized` subscribes six private handlers, `RalveviaMap_MouseMove`, `_MouseDown`, `_MouseUp`, `_MapGesture`, `_ExtentChanging` and `_ExtentChanged`. The service methods read and write the map's resolution, scale, extent, rotation, layers, background and spatial reference. The handlers turn screen positions into map points with `ScreenToMap` and raise the class's own events. The map window's code-behind also uses the name: it points the `ZoomToAction` and `PanToAction` at the map, and it has its own `RalveviaMap_MouseMove` that checks the extent and handles wrap-around.

The problem is only the name. It is baked into the control's identifier and copied into every handler name, so anyone reading or reusing this code runs into a label that means nothing to them. I want a generic identifier, `MyMap`, for the control, and the handlers prefixed to match.

I could leave the control as it is and add a forwarding property with the new name. That would leave two names for one object, and the old one would still be in every handler and in the window. A clean rename is the better fit. The handlers in this class are private, so renaming them changes nothing outside it. The public members that callers use, `SetExtent`, `GetExtent`, `ZoomTo`, `CenterTo`, `RegisterLayer` and the rest, keep their names and their signatures.

The bodies must stay exactly as they are. `ZoomTo` still scales `ActualWidth` and `ActualHeight` by `scale * ZoomCoeficient`. The layer reordering still moves a layer to `Count - 1` when `i` is not below the layer count, and to `i` otherwise. `MyMap_ExtentChanged` still calls the extent-changing handler first, then raises `MapExtentChanged` when someone is subscribed. There is also a mouse-click handler that `Initialized` does not subscribe. I only rename it and do not start wiring it up, because taps already reach `MapMouseClick` through the gesture handler. `RefreshExtent` still assigns the extent to itself.

Other places have to follow. The control's name is declared in the window's markup, so the `x:Name` there has to change. Any event attribute in the markup that names `RalveviaMap_MouseMove` has to point to the renamed code-behind handler, or the build breaks. The two actions in the window constructor get the new target. I also need to search the whole solution for other uses of `RalveviaMap`, such as bindings by element name, styles, other modules or resources, because a string reference in markup would not fail the build. It would only silently stop working.

Most of a mistake here shows up as a build error, but the markup bindings and event attributes need a runtime check. A test should confirm a few things. The extent saved on close comes back on the next start. `SetExtent` followed by `GetExtent` returns the envelope that was set. `RegisterLayer` and `RemoveMapLayer` add and remove a layer by id. Moving the mouse over the map raises `MapMouseMove` with a converted point, and the window's own mouse-move logic still runs. An extent change raises `MapExtentChanging` before `MapExtentChanged`. The zoom-to and pan-to actions should still move the map.